The object-info building code no longer matches the base-data-type range helper. When a description file is loaded, each object's MaxValue and MinValue are filled from GetLimitByBaseDataType. This file reads those limits under one pair of names (DataMax/DataMin), and another manager file reads them under a different pair. Both need to read the limits the way the helper now returns them. The project should build again, and objects, sub-objects and array entries should get the same min/max limits for their base type as before.

In this file GetLimitByBaseDataType is called in four places: for a sub-item nested under a sub-object, for a direct item, for an objectBase built from its Type string, and in a spot that fills local maxValue and minValue variables before the LBound-based key range is worked out. Each call checks Result first and only then copies ReturnValue.DataMax into the max side and ReturnValue.DataMin into the min side. Another manager does the same thing but reads ReturnValue.MaximumValue and MinimumValue. Two naming schemes for one result is already a sign of drift. The helper's return value now exposes its limits as maxValue and minValue, probably as a named tuple, so the old member names no longer resolve.

I could add DataMax/DataMin aliases on the return type to keep the callers as they are. That would leave two vocabularies, and a tuple cannot carry aliases anyway. The cleaner fix is to point every caller at maxValue and minValue, which also merges the two schemes. I read the limits by name, not by deconstructing them by position, so max and min cannot be swapped. The Result gate stays as it is, so an unknown type still leaves MaxValue and MinValue untouched. In the fourth spot, the locals happen to share their names with the members. That is harmless, but I need to check that they are assigned the right way round.

This sits alongside the library and reader renames and the conversion helpers becoming extension methods, so other callers of the helper probably need the same update. A test should check that a known base type fills the expected limits on items, nested sub-items and array entries, and that an unrecognised type leaves them unset.